The test game driver cannot press a screen's buttons the way a player does. Tests call screen methods such as the bubble's ShowNext directly, which skips real input. The FTUE bubble flows therefore go unchecked, including the name entry and chained bubbles. Tests need to tap a named button on a shown screen through real input.

The driver can already step frames with PlayerLoop.Frame and feed input, but it has no way to aim at a UI element. Because of that, tests reach into a bubble and call ShowNext. That does not exercise the button's input path at all. The new FTUE test has to tap "Button" and "NameButton" on a BubbleTextScreen and on a BubbleTextImageScreen. So I want one call that takes a UIScreen and a child path. It looks the child up with transform.Find, projects its world position through the screen's first camera, m_ScreenCameras[0], and sets the mouse there. Then it presses button 0 and releases it.

I run two frames after the press and two after the release, so the UI sees the down and the up on separate frames before the test checks anything. One risk is that a tap which closes a bubble may destroy it or make a new one. The stillframe assertion then has to accept a null bubble, and the screen manager has to treat a hiding screen as gone.